The host's `click <text>` command can only reach the first control whose text matches. Screens that repeat a label on every row, such as the Hall of Arms wardrobe (Hide, Clear on each slot) and loadouts (Keep, Wear, Clear for Raid, Hunt and others), leave every row after the first unreachable from scripts and tests. I want to pick the n-th match by writing `click <text> #<n>`, counting from 1 in the order `screen` lists controls (uGUI buttons in creation order). Plain `click <text>` should behave as it does today, and a miss should name the index it failed to find.

Today `Click` calls `FindControl`, which searches `GUIHost.LastFrame` in three tiers: exact text, then case-insensitive equality after flattening newlines, then case-insensitive containment. Each tier takes `FirstOrDefault`. If no IMGUI record matches, `PressButton` does the same three-tier search over live, interactable uGUI `Button`s by name or label. After that it falls back to an active transform with that name whose child handles pointer-down. Otherwise `GUIHost.QueueClick` is handed the matched text. Every path stops at the first match, so a second "Hide" or a second "Keep" can never be clicked.

The fix is to carry an index through the whole chain. I parse it from the end of the argument. I take `LastIndexOf(" #")` and accept it only when it sits past position 0 and the rest parses as a positive int. Then I strip the suffix and trim. In every other case n stays 1 and the text is left whole, so a label that merely contains " #" followed by something non-numeric still works. I use the last occurrence so a label with an earlier " #" in it keeps that part. Each `FirstOrDefault` becomes `Where(...).ElementAtOrDefault(n - 1)`, both in `FindControl` and in the three button tiers of `PressButton`. The named-transform fallback gets the same treatment after filtering out nulls. The n-th match is then counted among real pointer targets, not among transforms that have none.

Clicking the found IMGUI control needs care. `QueueClick` takes a text, and I expect it resolves that text to the first control again, which would undo the index. So for n > 1 with a record in hand, I queue a `MouseDown` and a `MouseUp` at `control.Rect.center`. That click lands on exactly that control. For n = 1 I keep the `QueueClick` path, so existing scripts behave as before. If n > 1 and nothing was found in either IMGUI or uGUI, I don't fall back to `QueueClick` by text, because that would quietly click the first one. I print the "no control" message instead and append " #n", so the miss shows which index was wanted.

One subtlety: the tiers still cascade. If the exact tier has fewer than n matches, the search falls through to the looser tiers and counts afresh there. That usually does what a user means, because the looser set contains the stricter one. Still, it means "#n" counts within the first tier that has n matches, not across all tiers. The comment on `Click` states the counting order so users know what n refers to. Order follows `LastFrame` for IMGUI and `FindObjectsOfType` for buttons. I'm describing the latter as creation order, which probably holds in practice but is not something I'd lean on hard.

Nothing else in the host should need to change. The help text or docs for `click` probably want a mention of the suffix, and I'll check where the commands are listed.

The test should exercise both kinds of surface in the Hall of Arms. On the wardrobe page, `click Hide #2` should clear the shoulder hash (the cape's row), and `click Clear #4` should bring the deer-hide cape back. On the loadouts page, `click Keep #2` should report a Hunt keep. Then the take-off, wear, clear and empty-wear cycle should run once plain for Raid and once with " #2" for Hunt, checking the loadout name in each message. That pins down that the index really selects a different row, and that the unindexed form still hits the first.